The test harness's scene helpers make every suite repeat the same setup. House tests keep their own way of giving the player the two aiming components and their own helper for clickable objects. Menu tests keep their own builder for the menu levels. Objects are placed by a raw z distance, so several targets can only be spread along one line. A new set of message tests needs several clickable objects, each of which can be aimed at alone. I want this setup shared: the player comes ready to aim, and clickable objects come with their sound and animation parts.

Today Scene.Add places a new object at head height, 0.9070835, at a given z, and Scene.Player builds the player with an AudioSource and a camera parented under it. The camera is made with Add, so its position comes from Add and not from a local offset I set. The house tests then add NewInteractive and Interactive to the player and hand each one the camera. They also keep a private Thing helper that adds a Collider and an AudioSource. The menu tests keep their own Levels function and fields for the MainMenu and HallOfFame they build. None of this setup is shared.

The need is the coming message tests. They build four or five clickable objects in one scene and click each in turn. With only a z parameter, the best I can do is put objects in front of and behind the player, so two is the practical limit. I'll change the placement parameter to an integer slot. The object sits 1.5 in front of the player, turned about the y axis by slot times 36 degrees. Slot 0 is straight ahead, and each other slot is a separate direction the aim code can pick out alone. This is better than adding x offsets, since ray-based aiming from the origin could then hit the wrong object or miss. The old call that put a key behind the door at -1.5 becomes slot 5, which is 180 degrees and so directly behind.

Because Add now always pushes the object forward, the camera made through Add would end up 1.5 out in front of the player. So after parenting I set its localPosition back to 0, 0.9070835, 0. Player also attaches NewInteractive and Interactive with the camera, so every test gets aiming without asking for it. The house tests' Aim helper goes away, and their look and oldlook become getters on the player. The shared Thing adds Collider, AudioSource and also Animation. The message objects play door and pivot animations, and the tests check animation.isPlaying.

I'm moving Levels, Hidden and the menu and hall fields into Scene as statics, so that MenuTests can pass Scene.Levels to Host.LoadScene. That also lets other suites load the menu levels without copying the builder. Any level other than the five named ones builds nothing. One edge case is that static menu and hall keep their old values until their own level is loaded again. The tests always load before they use them, so this should be fine. The call sites in the house, menu and any other suites that pass a float z need updating, and they probably still need a look to be sure.

The tests should pin down a few things. A box at slot 0 is what NewInteractive reports as ObjectLook, with rukaactive set. Objects in different slots are each clicked on their own in the message tests, getting their own message and sound. The menu flows still pass with Scene.menu and Scene.hall.